Every call site in the project reaches its singletons through the long generic form, for example SingletonMonoBehaviour<Framework.Core>.Instance.App.stampDataList. That is noisy, it repeats the type name, and it makes lines like the stamp lookups in EditImage hard to read. I want call sites to reach singletons directly on the type, as in Framework.Core.Instance and InterstitialAdManager.Instance. Behaviour must not change: same instance, same data, same order of reads.

In EditImage, the method that applies a selected stamp reads the filename, posX, posY, width and height from the stamp data list, each time spelling out SingletonMonoBehaviour<Framework.Core>.Instance.App. ResetSerifText does the same for defaultText. The same pattern runs through the other scripts: GetStampDialog, AchievementData, DeleteDataDialog, EndingManager, StampToolManager and TestManager, and it covers InterstitialAdManager, LabelManager and TutorialManager as well as Core. The calls are correct but verbose. The readable form is Type.Instance. That needs each singleton class to expose Instance itself, probably by deriving from the generic base so that the static property is inherited. I still need to check the base class and each manager's declaration before I rely on that.

I'd rather make a mechanical switch at every call site than cache Core.Instance.App in a local in EditImage. A local would change when the instance is resolved, and it would only tidy this one file. Keeping one property access per read keeps the current evaluation order, including any lazy creation or lookup that Instance performs. The ResetSerifText comment about mDefaultText still holds. Nothing about when that value is set changes. The edit has to cover every call site in the project, or the old and new forms will sit side by side. A test, or a compile plus a smoke run, should confirm that selecting a stamp loads the same texture and label geometry, and that resetting restores that stamp's defaultText.